Under Mono, the union-project dialog misbehaves on OK. When the OK handler's checks reject the input, the dialog should stay open, and when they pass it should close with OK. Mono raises the close events before the click handler runs, so this fails today. The dialog needs to behave the same under Mono as under .NET.

Today the OK button carries DialogResult.OK, so a click starts a close on its own. Under .NET the click handler runs first. btnOk_Click can set m_bClose to False, and frmOpenPrj_Closing then cancels the close and resets the flag to True. Mono raises the close events as soon as DialogResult is set, which is before the handler. The Closing check then sees a stale flag and cannot veto a bad OK. btnCancel likely has the same problem, because its handler runs only after the dialog is already closing. I will make the buttons carry no DialogResult, probably in the designer part, which I still need to check. Each handler will set Me.DialogResult itself: btnOk_Click at its end after its checks, and btnCancel_Click after setting m_bClose. A rejected OK then never starts a close at all.

I will keep the Closing guard and its reset to True, so the title bar still closes the dialog. I will update its comment. The test helper no longer needs ClickThenClose and can call PerformClick directly. A test should pin down that a valid OK closes the dialog with OK, that a failed check leaves it open, and that Cancel closes it afterwards.